Duplicating a template for a company makes an unwanted second copy. After the company-specific copy is created and assigned, the generic duplication still runs on the new ID and leaves a stray template. One duplication should produce exactly one copy.

Today the company branch duplicates the template and assigns it to the chosen company. When ReportTemplateID comes back above zero, it shows the "Template duplicated and assigned to ..." message and then falls out of the nested blocks. Control then reaches the unconditional tail, which calls Classes.Report.DuplicateTemplate(ReportTemplateID, null) again. By then ReportTemplateID holds the new company copy, so a second, unassigned copy of that copy is made and the panel reloads to show it.

The fix is to refresh the panel with SetGUI and return right after the success message. I am not wrapping the tail in a flag or an else. An early return keeps the change inside the success path, and the failure path and the non-company path still reach the generic duplication exactly as before. The comment above the tail needs updating to say it runs unless the company branch made a copy. A test should check that a company duplicate calls DuplicateTemplate once and that the GUI refreshes.